The handlers behind the thumbnail "delete images" action have names about adding to the basket and selecting, while the multi-selection path deletes thumbnails. The names should say what the handlers do, so the code matches the menu and shortcut behaviour.

Today OnBasketAddClick checks Controller.SelectedThumbnails. If any are selected, it passes them to SelectThumbnails, which calls Controller.DeleteReferencedThumbnails. Otherwise it finds the clicked thumbnail and passes it to SelectThumbnail. The Shift+Ctrl+Delete key handler also calls SelectThumbnails. So "select" and "basket add" hide a delete. I will rename the handler to OnDeleteImagesClick and the helpers to DeleteThumbnails and DeleteThumbnail, and leave the bodies as they are. This is a pure rename, so it should be low risk, but every caller has to move with it: the key handler, and probably the designer wiring that attaches the handler to its menu item.

One oddity remains. The single-thumbnail helper still calls Controller.SelectThumbnail, not a delete. That is unclear and needs a separate look rather than being hidden by the new name.

A test should pin down two things. With a selection present, the delete action and the shortcut both reach DeleteReferencedThumbnails with exactly the selected thumbnails. With no selection, the clicked-thumbnail path runs.